When the secondary unit feature is turned off, this stock form still shows the secondary quantity and secondary unit columns, or hides them inconsistently. The setting is now stored as "1"/"0" rather than "True"/"False", and the form's checks should follow that. The columns should be hidden unless the feature is on.

This form decides whether to show Column9_副数量 and Column10_副单位 by comparing global_Set.Is_启用副单位 against string literals. Two places hide the grid columns when the value is not "True". A third place adds those columns to dgvToolButton_表格设置.HideColumns only when the value equals "False". If the setting now holds "1" for enabled and, probably, "0" for disabled, both tests are wrong. The grid columns would be hidden even when the feature is enabled, and the table-settings button would never get them in its hidden list.

I'll compare against "1" in all three places and use "not equal to 1" everywhere, including the HideColumns branch. That way an empty, null or unexpected value counts as disabled, and the three checks can't disagree. Checking for "0" in the last branch would repeat the old asymmetry. The trailing comma in the appended HideColumns string stays, as the comment requires. I still need to check other forms that read Is_启用副单位 and confirm what values the setting really stores. A test should cover "1", "0" and an empty value, checking column visibility and the HideColumns contents for each.